The weapon-switching test treats the second weapon slot as a bare "Knife" object, so it never checks how a real energy weapon behaves when it is switched in. The case that matters is a laser that has a tracer sprite: after switching to it and letting a little time pass without firing, the beam should not stay visible. The test should use a real energy gun as the second weapon and fail if its tracer is left showing.

Today RaisingBlocksFiringAndSwitchingForTimeToUpAndEnergyRegainsBetweenShots builds a bullet gun plus a plain "Knife" object under "Weapons". After the second switch it only checks that the gun is inactive and the knife is active. It also asserts that the gun's upSound is the single clip played on the main camera's AudioSource. I want the second weapon to be a real Gun("Auto", "Energy"). It gets a child "Beam" object assigned as its laserTracerSprite through Host.Set, and it is set active during setup. After switching to it, I compare the gun's and the laser's activeSelf. Then I run 0.12 seconds and assert the beam is inactive, which is the visible-tracer case that needs covering.

Making the laser a live gun probably means it plays its own sound when it comes up. So the played list is no longer guaranteed to hold exactly one clip, and Single would fail for a reason that has nothing to do with the behaviour under test. I still want to pin down that the gun's upSound is what played on the raise, so I check the last clip played instead. That stays strict about the gun while tolerating the laser's extra audio. I still need to check that the laser's startup ordering really leaves the gun's clip last after the first frame. The rest of the test, switching back and firing, stays as it is.